The XML doc comments in this codebase are written in Turkish, so contributors who don't read Turkish can't follow what classes like LoginV2 do. Translate the summaries into English and keep their meaning exactly as it is, so the documentation serves the whole team.

The LoginV2 summary states the login flow in Turkish. The user name and password are checked against the Kullanicilar table. The chosen company, branch and period are written to Security, and then Main opens. If Main closes through "Oturum Kapat", the login window shows again. Any other close ends the program. The same Turkish-only documentation runs through Security, ParametreIslemleri, StokIslemler and the user and permission helpers, so I am translating them together. Doing only this file would leave the docs in mixed languages.

This is a comment-only edit, and nothing executable changes. I keep identifiers and UI strings in their original form, such as Kullanicilar, Security, Main and the button text "Oturum Kapat". A reader can match them against the code and the screen, and translating them would break that link. The one thing to watch is fidelity: the English has to describe exactly the same behaviour, especially the two closing paths. There is no runtime behaviour to test, so a build that succeeds is enough.